The MailWasherPro sources still import namespaces that are no longer used, such as the Windows API Code Pack dialogs and several MWP_MCL namespaces. This clutters the files and keeps unneeded package references alive. The using lists should contain only what the code actually needs, and the build should still succeed.

This file imports Microsoft.WindowsAPICodePack.Dialogs and a group of namespaces that I believe nothing here refers to: MWP_MCL.Database, MWP_MCL.ESETLicense, MWP_MCL.MWPAccount, MWP_MCL.ServiceAuthenticator, MWP_MCL.Web and LocalAppSettingsManager. I am removing them as part of a wider cleanup. The same Code Pack imports, plus leftovers like MwpCenter, THETOOL and Helpers, are being dropped in the sibling files too. Deleting only the directives is the smallest move, and it leaves behaviour unchanged, because a using directive has no runtime effect as long as nothing resolves through it.

The risk is a type or extension method that quietly resolves through one of these namespaces. The compiler is the real check, so a clean build is the test. I also need to confirm that no ambiguity appears. System.Web and MWPAPICLIENT stay in place.